The CTTabStop interface and its nested Factory class can only be changed by editing this one file. We want a separate source file to be able to add members to both, such as extra factory helpers or members on the interface, without editing this declaration or changing how the type behaves.

Today CTTabStop is declared as a plain public interface extending XmlObject and XmlTokenSource. Its nested Factory is a plain public sealed class deriving from java.lang.Object. In C#, a type can only be spread across several source files if every declaration of it carries the partial modifier. So the only way to give either type more members is to edit this file directly. I want to add the partial keyword to both declarations and leave everything else as it is: the IKVM attributes, the base types, the sealed modifier and the existing bodies.

I am not choosing extension methods, because they cannot add static factory members or nested members to the interface itself. The nested Factory needs its own partial as well as the outer interface. Any other partial file must match the accessibility and bases, and the sealed modifier on Factory has to stay consistent across its parts. A test should check that the project still compiles and that the existing Factory calls behave the same.